The document search criteria form should build and run on the project's target framework without relying on LINQ. Today the "select from" criterion turns a comma-separated value list into query data using LINQ, which probably keeps the form from compiling there. The behaviour must stay the same.

When the chosen type is QueryType.SelectFrom, the handler splits txtValue1.Text on commas, trims each piece, and stores the results as an Object array in qd.QueryData. It does this with a LINQ chain (Select then ToArray). The Between case and the Else case already use plain New Object() arrays. The LINQ call is probably the one thing tying this form to System.Linq and extension methods. That is a problem if the project targets a framework or import set where they are not available. I will replace it with an explicit loop. The loop sizes an Object array from the split result and fills it with the trimmed strings. This keeps the element type as Object, which matches what QueryData already receives in the other cases.

The edge cases behave as before. Empty input still gives a single empty-string entry, and consecutive or trailing commas still give empty entries, because Split is unchanged. I will check whether other places in the project use LINQ the same way. A test should confirm that "a, b ,c" produces three Object elements "a", "b" and "c" in order, and that a single value with no comma produces one trimmed element.